The product and package fetch-all methods in the data access layer run their procedures but hand back empty lists, and a reader cannot tell from the code why nothing from the fetched rows comes back. Note the reason at the point of return, so no one mistakes it for a dropped mapping.

The product fetch-all method runs Proc_Grid_Product_FetchAllProducts with @artistFirmID through FetchProc, then returns a fresh ProductDetailsDtoList. The package method does the same with Proc_Grid_Package_FetchAllPackages and returns a new PackageDetailsDTOList. To someone reading it, that looks like a bug where the row mapping was forgotten. The DTO types declare no members, though, so there is nowhere to put a row value. Writing a mapping would mean inventing fields the types don't have.

So I only add a short comment before each return saying the DTO has no members and no row value can be carried back. I'm changing no behaviour: the procedure still runs, the parameter is still added, and the catch path stays as it is. The artist region elsewhere gets a matching note for its own memberless types, so the explanation reads the same across the layer. There is nothing new for a test to pin down, because the returned objects are unchanged.